Looking up a computer's performance data by machine name finds nothing. The same goes for looking up its record ID. These lookups should locate the record in the "Computers" records for that machine, so that the user-session performance data and the record ID come back for a machine that is actually there. Without them, callers get null.

Both lookups query recordsDB for the "Computers" records, cast the results to paRecord, and take the first one whose Name equals machineName. The first lookup then reads the "oUserSessions" attribute as PerfData. The second returns the record's ID. The problem is the field being compared. The machine name a computer record carries is probably held in ObjectName, not Name, so the filter never matches. Callers then get null, as if the machine had no record. The fix is to compare ObjectName with machineName in both places. I want to keep the two methods consistent, so a record found by one is also found by the other.

I'm deliberately keeping the comparison ordinal and case-sensitive, which matches the existing comment. Making it case-insensitive would be a separate behaviour change. The null handling stays as it is: no matching record, a missing attribute, or an attribute that isn't PerfData all still give null. It's worth checking whether other lookups against "Computers" elsewhere also compare on Name. A test should build records where Name and ObjectName differ and confirm both lookups match on ObjectName. It should also confirm that a name differing only in case still finds nothing.